The local database setup and migration code is hard to follow because its variable names mislead. A string that holds SQL for filling the settings and tax-exemption tables is named as if it inserted a client. The column-migration loop uses names like tableParams, tableParams2, param2 and tableUpdate, which hide that it reads the table's existing column names and runs each "Update" entry's "Komanda" when its "Kolona" is missing. Rename these locals so the code says what it does. Behaviour must not change.

In the blocks that fill the settings and tax-exemption (PoreskaIzuzeca) tables, the SQL returned by UpdateSettings and UpdatePoreskaIzuzeca goes into a local named insertClient. That name probably comes from copying a client-insert block. It says nothing about what the string holds. I'll call it insertSql in both places. The SQLiteCommand construction and ExecuteNonQuery call stay exactly as they are.

The migration loop is where the names hurt most. The reader's "name" ordinal is stored in findIndex. The list returned by Read holds the table's existing column names but is called tableParams. The job["Update"] token is tableParams2. Each element is cast to JObject and named param2. The boolean tableUpdate is true when a column matching "Kolona" already exists, and the command runs only when it is false. So a reader sees "tableUpdate == false" and thinks no update happens, when that is exactly the case that runs the ALTER. I'll rename these to nameIndex, columnNames, columnUpdates, columnUpdate and columnExists. Then "if columnExists == false, run Komanda" reads correctly. I'll keep the foreach loop variable as param, because the cast right after it gives the meaningful name.

This is a rename only, limited to local variables inside this file. Nothing else should refer to them, so no other files need changes. I'll keep the == false comparison and the Exists lambda as they are, so the logic does not change at all. A test should pin down what already happens. A missing column gets its Komanda executed once. An existing column is skipped. Both table-fill blocks still run their SQL.